The three mergemon passive-effect helpers in DataBaseScript (the one that begins at the top of this section, plus Elemental_Hp_Per_Mergemon_PE and Elemental_Defense_Per_Mergemon_PE) use local variable names that hide what the values are. There is temp_elemental_ for the expected effect index, m_t_ for a mergemon's element, and m_value_full for its grade. This makes the summing logic hard to read and to check against the data tables. The locals should be renamed to say what they hold. Behaviour and returned values must stay exactly as they are.

Each of these functions takes an elemental_ argument and works out the effect index that matters for it. In the first function that index is elemental_ itself. In the HP variant it is elemental_ + 5, and in the defense variant it is elemental_ + 10. Each loop runs i from 1 up to and including MAX_MERGEMON_INDEX. For every owned mergemon (MergeMon_Bool[i] is true), it reads MM_ELEMENTAL from refMergemon[i] and compares it with elemental_. If they match, it reads MM_Passive_Effect_Index and MM_Passive_Effect_Value. When the effect index equals the computed one, it adds the value times MergeMon_Grade[i] to get_.

The logic is fine. The names are what cause trouble. temp_elemental_ suggests an element, but it holds an effect index offset by 0, 5 or 10. m_t_ tells the reader nothing, though it is really the mergemon's element. m_value_full sounds like a full value, but it is the grade used as a multiplier. Anyone checking these sums against the table columns has to work out each name again.

I will rename temp_elemental_ to effect_index_, m_t_ to m_elemental_, and m_value_full to m_grade_. m_effect_ and m_value_ keep their names, and the trailing-underscore style of the nearby locals stays. The other choice the code invites is merging the three near-identical functions into one helper that takes an offset. That would change the public surface, and callers elsewhere probably depend on these method names, so I am keeping the scope to a rename. Consolidating can be a separate step.

Because only local names change, the comparisons, the loop bounds, the offsets 5 and 10, and the order of reads stay the same. Nothing outside the method bodies refers to these locals, so no other file needs changes. I do need to rename every use inside each function, including the declaration, the assignment, and the multiplication. A missed one would leave a compile error, or worse, code that reads a stale variable if a name got shadowed. The same renames have to go into all three functions so they stay parallel. If there are more sibling functions with the same pattern further down in the file, they probably deserve the same treatment, and I should check.

There are no new edge cases. The loop still starts at index 1 and skips index 0. A grade of zero still adds nothing. A mergemon whose element matches but whose effect index does not is still skipped.

A test should pin down that the outputs have not changed. Set up gameData with a mix of owned and unowned mergemon, with different elements, effect indices, values and grades. Then check that each function returns the sum of value times grade over only the owned mergemon whose element equals elemental_ and whose effect index equals elemental_, elemental_ + 5, or elemental_ + 10 respectively. Include one mergemon with the right element but the wrong effect index, and one with the right index but the wrong element, to confirm both filters still apply.